Tile quarters and pyramid thumbnails are written to paths joined with a backslash. On systems where the backslash is not a directory separator, these files land in the wrong place, or under odd file names, and not inside the intended tile folders. Saved quarter images and thumbnails should go into the real subdirectories whatever the platform.

Right now the quarter-saving code builds each Url as SaveUrl plus a backslash plus the quarter name from tName (topLeftName, topRightName, botLeftName, botRightName), then ".tdf" and imageExtension. It saves each quarter only if File.Exists says it is not already there. With a hard-coded backslash, a non-Windows runtime reads the backslash as part of the file name, so the quarters never reach the SaveUrl folder. I am switching the joiner to a forward slash. Windows also accepts that, and it matches how the callers now build SaveUrl. I keep the plain concatenation rather than Path.Combine so the edit stays small and matches those callers.

The existence check stays as it is. It now tests the same forward-slash path it writes to, so a second call still skips quarters already on disk. Some callers still pass backslash paths, such as savebefore's argument and the dat.3ds path, so those probably still need a look. A test should save quarters into a nested directory and check that four files show up inside it, and that a repeat call leaves them untouched.